When the race is paused (time scale 0.0001) and the rider's bike does not exist yet, the pause control cannot find the bike: its lookup retries immediately in a tight loop rather than waiting. It should keep checking and pick up the bike once it appears.

Today, when `i()` in `buttons` finds no moto, it either schedules itself again via `Invoke` after .1 seconds or, when `Time.timeScale` is exactly 0.0001f, calls `i()` again on the spot. `Invoke` runs on scaled time, so at that scale a 0.1 second delay would take far too long, which is probably why the direct call is there. But nothing changes between those synchronous calls, so it is unbounded recursion that can only end in a stack overflow, never in finding the bike. Meanwhile `Update` just returns while moto is null.

I will drop the synchronous retry and let `Update` do the polling. When moto is null and no invoke of the retry method is pending, `Update` calls `i()` once and returns. That gives one attempt per frame while paused. At normal time scale the pending `Invoke` still paces retries, and the `IsInvoking` guard stops `Update` from stacking extra attempts. A test should pause, create a control with `dmj` 4, run a few frames with no bike, then create and register a bike, run more frames, and check that the private moto field is that bike.